The table classes still declare key columns with old alias data types such as RevisionKey instead of the concrete database type they hold. Every `int` key and identifier column should declare the real type (Int), so the mapping matches the schema. The unused extensions import should also go.

In this table class, the `Id` and `LCID` columns are both primary keys and NotNull. Each is mapped with `DbDataType.RevisionKey`, an alias that hides the real storage type. Other table classes use similar aliases, such as Key, Identifier, RevisionKey and LogicalValue. Those probably all resolve to concrete types somewhere in the data library, but reading the attribute alone tells you nothing. I am switching both columns to `DbDataType.Int` to match the integer values they hold, and I am leaving the PrimaryKey, NotNull and Description attributes as they are. The `Seldeza.Library.Extensions` import seems to be unused here, so I am removing it. It is still worth building to confirm that nothing in the file relies on it.

The same replacement has to be made in the sibling table classes. There, the boolean flags move from LogicalValue to Boolean, and some dictionary value columns get explicit NVarChar columns with a length. A test should check that the column metadata for `Id` and `LCID` now reports Int. It should also check that the primary-key composition and nullability are unchanged, so that generated SQL and comparisons against the schema give the same result as before.